At the end of a round the game server tells each player how it went, but the backend never hears about it. No stats are recorded, ranked playlists cannot adjust valor, and the round stats always go out with a zero valor change and no inventory updates, so XP, K/D history, win/loss history and bounty slots never change after a match.

When the server is online, each authenticated player's round, including which playlist it was played in, should reach the backend. The valor change and inventory updates the backend answers should then reach that player with the round stats. Offline play should behave as it does today.

Today the round-stats method works out the winner or tie and then loops over `_players`. For each player it writes one `MsgRoundStats` message at once, in this order: won, tie, kills, deaths, assists, suicides, medals, score, accuracy in percent, best streak, valor and bounty. Its own summary says the rewards belong to the backend and so no inventory updates are sent. Nothing reports the round to the backend, and the API service has no call for it, so there is never an answer whose valor or inventory could be relayed.

I'll add a submit-results call to the API service interface and its implementation. It posts through the existing `ServerPost` to a new server endpoint, which probably needs adding to the shared endpoint constants. It also needs a payload type holding one user's round and a response type holding each user's valor delta and inventory updates. Playlist ID belongs in the payload because the backend decides from it whether the round was ranked.

The stats message has to wait for the answer. I could send the stats right away and push the rewards in a second message later. But the client's `OnRoundStatsReceived` already reads valor and the inventory updates out of the same message. Keeping a single message means the wire format and the client stay as they are. So I'll split the work in two. The first half builds a result for every player, and only authenticated users get submitted. The second half writes the messages and takes an optional rewards response.

Several paths skip the backend or tolerate its answer. If no player is authenticated, or the server itself isn't authenticated with the backend, the stats go out at once with no rewards, which matches today's offline behaviour. If the backend call fails, I log a warning and still send the stats, just without rewards. If the room is destroyed before the answer arrives, nothing is sent. A player who left during the wait has no controller, so that player is skipped. The backend may also answer nothing for a user, or send a null inventory. In the first case I use a valor delta of 0 and an empty update array, and in the second an empty update array. The delta is stored on `player.ValorDelta` as well, so the server-side controller agrees with what was sent.

The test has to drive the whole online path without a network. I'll redirect the API's posts to canned answers: a server token, one room in playlist 2, user 7 authenticating, and for results a valor delta of -15 with four inventory updates. Those updates carry an integer, a fraction, a string and a boolean. Then I connect the client with a connect token, join with no team, start the game, run until it is in progress, end it, and flush the client.

The test should check the posted results body. It must carry the server token "st" and user 7's round in playlist 2 with 0 kills. Then it reads the round-stats packet the way the client does: two bools, eight ints, valor, two bools, a count byte, then each entry as a path, a 2-bit type and a value. It should pin valor at -15 on both the wire and the controller. It should also pin the update list exactly, with the boolean arriving as type 0 with value 1 and the fraction as type 1.